If a report form is closed while its background report job is still running, the completion handlers still run against the disposed form. That can throw or touch UI that no longer exists. When the form is gone, the job should finish quietly and the status bar should return to "Ready".

The form has two completion handlers for its BackgroundWorker. reportWorker_RunWorkerCompletedView runs for the view path, and reportWorker_RunWorkerCompletedNoView runs for Print, Excel and PDF from the setup panel. Both start right away on UI work such as HideProcessingAnimation and re-enabling buttons, and they reach the failure handlers. Nothing checks whether the user has already closed the form, and the worker still raises RunWorkerCompleted afterwards. Touching controls on a disposed form risks an ObjectDisposedException, and at the least it does pointless work.

I'll put an IsDisposed guard at the top of each handler. Inside it I only reset the global status with Globals.SetStatus("Ready"), because that status lives outside the form and would otherwise probably stay stuck on a processing message. Cancelling the worker when the form closes would be another route. It doesn't help much, though: the completed event still fires, so the guard is needed either way. A test should close the form during a run and check that neither handler throws and that the status reads "Ready" for both the success and the failure result.